Packets that have not been acknowledged are resent about once a second. The receiver spends around a second handling each reply, so valid acknowledgements can arrive too late, and packets get resent needlessly before being dropped. The resend pace should give replies enough time to come back.

RepSend sends new entries in SendList right away. When resend is due, it first removes entries whose SendCount has reached 5, then sets resendTime one second ahead and resends everything still in the list. With a one-second interval, a packet whose reply is still being handled is probably resent, which adds load and pushes packets toward the five-send cut-off. I'm lengthening the interval to three seconds and leaving the five-send limit alone. That gives each packet about fifteen seconds before it is dropped. I'm not trying to make App.Reve faster here, and I'm not changing the per-item send logic.

I'll update the doc comment so it states the three-second interval and the reason for it. A test should check three things. A new packet (SendCount 0) still goes out immediately. An unacknowledged packet is not sent again until three seconds have passed. The packet is removed once it has been sent five times.